When a query uses VisitCurve under an alias, the column items that the aliased column set hands out still refer to the unaliased entity. Aliased VisitCurve columns (ID, User, Customer, HumanResource, Second through Fifth, Last, Memo) should carry the alias. Otherwise self-joins and multi-alias queries cannot tell the columns apart.

Today the VisitCurve __Columns(string aliasName) constructor only stores the alias in this.aliasName. The protected PropertyItem fields are probably still built by their field initializers with only a property name and the entity type name, as Contact's _ID initializer is. So whatever uses those fields gets an item with no alias. The fix is to rebuild each field inside the alias constructor, passing aliasName through the three-argument PropertyItem constructor. Foreign keys keep their property names ("User", "Customer", "HumanResource"), not the ID-suffixed field names. I'm choosing this over making every getter branch on aliasName, because it keeps the getters unchanged. Business, Customer, Notification, Contact and Document get the same treatment.

Whether each getter returns the field directly, or branches on aliasName, still needs a look to confirm the rebuilt fields are what callers actually receive. The unaliased path should stay as it is. A test should build VisitCurve columns with an alias and check that items such as Second and Memo carry that alias. It should also check that the default column set still has none.